When the Add Customers page is opened with a Customers key in the URL that matches no existing customer, filling in the form and saving should still create the new customer. It should then go back to the customers table. Today the record control finds no matching record and leaves its data source unset, so this case does not save a new customer as it should.

In BaseCustomersRecordControl, the record is fetched with CustomersTable.GetRecords. If no row matches the key, the code sets wc.RunQuery = false and does nothing else. DataSource stays null, and the existing comment says DataBind then returns early when it is null. The page therefore has no record object for a save to fill. I will assign a fresh CustomersRecord as the DataSource in that branch, the same way a plain add page starts from a blank record. I will keep RunQuery false and wrap both statements in braces so the else still pairs correctly. I prefer this to special-casing null in DataBind or in the save path, because every downstream step then sees the normal new-record shape.

I will also rewrite the stale comment. The page test opens Add-Customers.aspx with an encrypted key "NONE1" for no existing customer, which needs the RESTfulAPI.Tests.UI import for TestPage.Encrypt. It then saves ERNSH/Ernst Handel and asserts a redirect to Show-Customers-Table.aspx and that ERNSH appears in the table.